Entering an order in the capture screen the way a user actually does it does not work reliably. When detail rows are typed with Tab, stepping onto the grid's new-row line can lose or double rows. Deleting a row chosen by its header leaves the totals stale. Ctrl+G pressed inside a field saves, but the key also reaches the field. A detail value the grid cannot accept is silently dropped and the document is saved anyway. Keyboard entry, row deletion and saving should behave as a user expects, and the tests should prove this with real keystrokes and clicks.

The document tests drive the capture control by setting state directly. The new-document test assigns `Editor(c, "NOMBRE").Text`, moves `CurrentCell` and calls `BeginEdit` and `NotifyCurrentCellDirty` cell by cell, then sends Ctrl+G through `Press`. The existing-document test deletes a row in `BookDataset.dtDet` and calls `PerformClick` on the save button. Neither goes through the grid's own key handling, focus changes or new-row line. Those are exactly the paths where a user at the keyboard runs into trouble, so the tests pass while real use fails.

I see several causes. In `CTRL_BookCapture.ProcessCmdKey`, any Control or Alt combination from a child is sent to `OnKeyDown`, and then `MyBase.ProcessCmdKey` still runs, so the focused editor also gets the key. I want only the keys that `EC110013_KeyDown` actually answers to be routed there, and those keys should be consumed by returning True. Other combinations should fall through unchanged. Save also calls `dgvDetail.EndEdit()` and ignores its result, so a value such as text typed into CANTIDAD is thrown away. Save should check `EndEdit` first, tell the user with a message, and stop before anything is written.

The grid is harder. With `SelectionMode` set to `CellSelect`, a click on a row header cannot choose a row, so I switch it to `RowHeaderSelect`. When Mono's Delete removes the chosen rows, it does not raise `UserDeletedRow`, so I override `ProcessDataGridViewKey` and recalculate the document when Delete is handled. Mono's handling of the new-row line is what loses or doubles rows. In `SetCurrentCellAddressCore`, when the user arrives on `NewRowIndex` by a key or a click, I end the edit. Then I either go to the empty detail row just above, checked with `IsEmptyDetail`, or add a fresh row to the table myself, with `AllowUserToAddRows` turned off briefly. Any other arrival on that line, such as rows removed under the current cell, clears the current cell. The alternative would be to keep patching `CurrentCell` from the tests, but that only hides the problem. `TableOf` also needs to see through a `BindingSource`, since the grid may be bound that way.

The tests should use real input. The test `Ui` class gets an `Input` helper that runs xdotool commands and then pumps the application's own message loop until no modal form is open. Any thread exception caught during that loop is rethrown so the test fails. Two more helpers, `Click` and `ClickCell`, click a control or a grid cell; a Nothing column means the row header. A small `NewOrder` helper opens book 1 and types a client name.

For the tests themselves, the new-document test types two rows with Tab, including a double Tab after the first row that steps onto the new-row line, and checks that both rows are saved with their computed IMPORTE values and that the summatory is 25. A command-key test types End and Ctrl+G in NOMBRE on document 1 and checks that the save message appears and the name is unchanged. An invalid-value test types "muchos" into CANTIDAD and checks that the new message appears and that PedidosENC still holds two headers.

The deletion test chooses row 1 by its header, presses Delete and checks that the total drops to 255. It then sets CANTIDAD to 12, presses Return and Down, and saves. It checks that only "Cuaderno profesional 306.0" remains, that the grid shows one data row followed by the new-row line, and that a later click on PRECIO does not throw. The general-book test in the other project should also confirm that a typed row is saved alongside the existing ones.